When the pointer leaves an image button, its two side decorations do not return to where they started. Instead they overshoot past their resting positions by the same distance they spread on hover, so the button looks wrong after the cursor moves away. The wanted behaviour is that hovering spreads the left and right pieces apart, and leaving brings each one back exactly to its original local x position.

On pointer enter, ImageButtonAnimiEvent tweens LeftObj to Leftx − limit and RightObj to rightx + limit. Both rest positions are captured from localPosition.x on first use, and the tweens use DOLocalMoveX with Ease.InOutFlash. The exit handler currently targets Leftx + limit and rightx − limit. That mirrors the enter offsets through the rest point instead of undoing them. With limit 1 and a rest x of 0, exit puts Left at 1 and Right at −1, a crossed-over state. The existing comments call this out as moving past the rest position rather than back to it. The cause is simply that the sign was flipped where the offset should have been dropped.

Leftx and rightx already hold the rest positions, so the cleanest fix is to tween straight back to them. Computing a relative move back from the current position would break if the enter tween is interrupted midway. Targeting the stored absolute rest value handles a quick enter-then-exit correctly. The enter path stays as it is, and the comments in both handlers need rewording to describe the return. The rest-capture guards are unchanged, so the first-capture timing still decides what counts as rest. A test should hover and un-hover, then assert that both objects end at their original x. It should also repeat the cycle to confirm there is no drift, and cover an exit that arrives before the enter tween finishes.